In the bindings code that unwraps a Base64-wrapped Azure AD API secret, the decoded intermediate value is held in a variable named `str1`. The name says nothing about what it holds, and that makes this decoding step harder to read and review. Rename it to say what it is, with no change in behaviour.

The block first checks whether `binding.AzureAdApiSecret` starts with `Base64Prefix` and ends with `Base64Suffix`. If it does, it takes the text between the two markers and decodes it through `ConvertHelper.FromBase64StringToUtf8` into `str1`. It then checks `str1` for `SecretPrefix` and `SecretSuffix`, and when both are there it writes the inner text back into `binding.AzureAdApiSecret`. The logic is fine. Only the name hides that `str1` is the decoded secret. I'm renaming it to `decodedSecret` across its declaration, both marker checks and the Substring length arithmetic. That keeps the two-stage unwrapping readable without pulling it into a helper, which would be a larger change than asked for. The same renaming goes through the search loop, the entity metadata lookup, the Root children loop and the gradient color variables.

Nothing about the logic moves. The offsets, the conditions and the case where the inner markers are missing (the secret is left as it was) all stay identical. A test should pin that down: a wrapped secret unwraps to its inner value, a secret without the outer markers stays unchanged, and a decoded value without the inner markers also leaves the binding untouched.